In TrigerPen, the coroutines jumpTOTarget and jumpTOTargetTwo take a GameObject parameter named col. That name reads as though it were a Collision2D or Collider2D. Because of it, the code keeps writing col.gameObject, which is redundant on a GameObject and misleads readers about what is passed in. onMoveToPoint also spells out a generic type argument that the compiler can already infer. I want these methods to read clearly as code that swaps a bubble for a monster, with no change in behaviour. This is part of a wider naming cleanup across the UI and map scripts.

Today jumpTOTarget waits 0.2 seconds and then checks that its argument still exists, since a destroyed Unity object tests false. If it does, the method makes the object's Rigidbody2D kinematic and disables the Collider2D on its "monsterAC" child. It then instantiates one of Ball54_move, Ball59_move or Ball60_move at the object's position and rotation, depending on tag, and sets scaleSet to match. It destroys the original only when a monster was actually created, and then calls onMoveToPoint. jumpTOTargetTwo does the same thing for Ball53_move, except that it always instantiates and always destroys the original. Each step after the existence check that touches the object goes through col.gameObject, even though col is already declared as a GameObject.

The problem is readability, not correctness. A parameter called col in a trigger script invites people to assume it is a collision or collider. The .gameObject hop on a GameObject just returns the same object, which strengthens that wrong impression. The existing comment already calls the argument "the bubble". Renaming the parameter to bubble and dropping the redundant .gameObject makes the code say what it does. I keep the GameObject parameter type instead of changing it to a Collider2D. The callers probably pass a GameObject, and I don't want the cleanup to reach into the trigger handlers that start these coroutines. That wiring still needs a look to confirm it, but the signature type stays the same, so the call sites are unaffected.

In onMoveToPoint, the explicit generic Instantiate<GameObject> call on monsterPoint can become a plain Instantiate call, provided monsterPoint is declared as a GameObject. Its declaration is worth checking. The generic overload is then inferred and returns the same type, and the assignment to gobj still compiles. Everything else in the method stays as it is: SetActive(true), Destroy(gobj, 1.0f) and the moveSet setup from position.

Edge cases are the same as before. The null check after the wait still guards against a bubble that was destroyed in the meantime. For a tag outside 1 to 3, monster stays null and the bubble is not destroyed. jumpTOTargetTwo keeps its existing order: destroy first, then set scale. I leave the local name monster, the method names and the Resources.Load paths exactly as they are. The method names are misspelled, but renaming them would mean touching every call site and any string-based StartCoroutine calls, which goes beyond this cleanup. The companion renames in buttonImageSet, MapMoveEvent and UIGuidePanel are independent local renames and need no coordination with this file.

There is no behaviour to test beyond confirming nothing moved. A play-mode check should pin down four things. A bubble hit with each of tags 1, 2 and 3 is replaced by the matching prefab with the matching scaleSet. An unknown tag leaves the bubble in place. A bubble destroyed during the 0.2-second wait causes no exception. The monsterPoint marker appears and disappears after one second. A clean compile is the main check for the Instantiate change.